The proxy's request handlers use local variable names that don't match the values they hold, which makes the wire protocol hard to follow. FindAttributes stores attributes in a variable called "references". The CADPublish handler calls its dictionary of layout names "placeholders" and its plot style directory "plot device", and one comment repeats those wrong terms. The names and comment should describe the actual data. Behaviour and the wire format must not change.

The FindAttributes handler stores the result of _doc_manager.FindAttributes() in a variable named references. It then writes the count followed by each item. That name is probably copied from a neighbouring references handler, and it misleads anyone reading the serialization code. The CADPublish handler reads a filename, then a count-prefixed set of string pairs into a case-sensitive Dictionary<string, string>, then one more string, then the publish settings. It passes all of these to _doc_manager.CADPublish. The dictionary is named replacement_placeholders and the extra string plot_device, yet the values are layout names and a plot style directory. The comment about wire order uses the same wrong terms.

I'm limiting this to renaming the locals and correcting that comment so they match what the values are. I'm not touching the read order, the use of Add (which throws on a duplicate key), or the arguments to CADPublish, since the layout on the wire has to stay byte-for-byte identical for the peer. I'd also want to confirm against the CADPublish signature on the doc manager that the second and third parameters really are layout names and a plot style directory. A round-trip test that sends a filename, two pairs, a directory string and settings should check that the same values reach the doc manager unchanged. That test can be reused to show the rename leaves behaviour alone.